Editing a norm part in the ScordDlg whose catalogue entry is locked (RELEASE flag 4) does not behave as intended. The lock should be lifted only while the norm selection is open and set again whenever that selection is left, including on cancel. Otherwise the entry stays locked during editing or ends up unlocked afterwards.

Today cpl_norm_locked is supposed to clear flag 4 on the stack's RELEASE entry. It does this by ANDing the value with "bfffff". That mask still has the 4 bit set, so the flag is never actually cleared and the norm selection sees the entry as locked. The flag is also set back with dXlogior only inside the successful-edit branch. Fixing the mask alone would therefore leave the entry unlocked whenever the user cancels. I need to change the mask to "fffffb" and move the restore out of the if/else, so that it runs whenever array3 is non-empty, on both exits. I also want the comment to say the flag comes back whenever the dialog is left.

For the test, I'll set DIN931's RELEASE to "4" and open the ScordDlg. Then I click btn_edit and read RELEASE while the norm form is open, cancel, and read it again. I expect "" during and "4" after. The cancel path is the point: it is the case the old restore missed.